The year-end average report, the KLS grade-entry screens, and probably other places still use the old names for institution groups and term or period values. These include separate high-school kinds, a nursery group, NotTurleri periods, and ordinal term names such as BirinciDonem or Birinci. Those names are being replaced by one consistent set of values across the shared enums, so the old names no longer fit. The report should keep picking the right weighted averages per institution group and per selected period, and the grade screens should keep working per term.

Right now the report loads weighted year-end averages from the KLS tables only when options.KurumGrubu is Lise or Mesleki_Ve_Teknik_Anadolu_Lisesi. It loads them from the KRM tables only for Kres. Then, for each period, it compares options.notTuru against the integer values of NotTurleri.Donem1, Donem2 and Yilsonu. For ListeTuru 1 it picks the arithmetic average, and otherwise the weighted one. All of these names belong to the old grouping. The shared enums now use level-based groups and a single period enum, so every reference has to move over.

In the report, the two high-school checks both become comparisons against KurumGruplari.OrtaOgretim. I am mapping both old kinds onto the secondary level. Writing it as the same operand twice is redundant, and it could be reduced to one comparison. Kres becomes OkulOncesi. The period checks move to OgrenciBelgeDonemi.Donem1, Donem2 and YilSonu. I am leaving a short "was ..." note on each line so the mapping can be traced. The comment above the KLS branch still names Lise, Mesleki_Ve_Teknik_Anadolu_Lisesi and Kres, so it probably needs rewording too. I am keeping the ListeTuru branching and the exclusivity of KLS against KRM as they are.

One thing needs a look. OrtaOgretim is probably wider than the two old high-school values, so any other secondary-level institution will now get KLS weighted averages where it used to get an empty average. That seems intended, but it should be confirmed. Also, notTuru is an int cast from the enum, so whatever fills options.notTuru must use the same numeric values as OgrenciBelgeDonemi. Otherwise no period block will match and the averages will silently stay empty.

The KLS UI screens change alongside this. Donemler.Birinci, BirinciDonem, Ikinci and IkinciDonem become Donem1 and Donem2. KurumGruplari.Normal and Ilkogretim become IlkOgretim in the emitted script. Because that string goes into client script, any script comparing it needs a check. Tests should pin down three things. Weighted averages must appear for OrtaOgretim and OkulOncesi with ListeTuru 2. Each notTuru value must select its matching period. The right term box must stay enabled in each term.